The old weekly booking template screens (frmBooking, frmGlobalBookingsUpdate2 and the book-from-template routine) cannot work on a database built by the structure update. The Bookings table they read and write is never created. Today an existing Bookings table only gains three guid and timestamp columns, and only in a kindy centre. Any other centre has no Bookings table at all, so saving a template or booking a week from it fails. Every centre should get a complete Bookings table. EziPayment also needs numeric family and child IDs, and Transactions needs a bus run ID, which the same older screens probably expect.

Right now the "Bookings Template Table" step checks clsCentreDetails.CentreType = TypeOfCentre.PreSchool and calls .TablesExists("Bookings"). Only when both hold does it add ChildGUID, FamilyGUID and ModifiedOnUtc. It never calls CreateTable for Bookings. A long day care centre, or any fresh database, therefore ends up with no Bookings table. Yet the weekly template code still uses it, one row per child, day and session. The template lookup in the data entry generator selects from Bookings, joins Sessions on b.SessionID and filters on b.ChildGuid. Without the table and those columns that query has nothing to run against.

So I plan to drop the condition and build Bookings outright, the same way the step already builds BookingsTemplate. The columns follow what the template windows read and write. BookingsGuid is Text 50. ChildID, DayOfWeekNo and SessionID are Long, and TypeOfCare is Integer. SessionType and PreSchoolIndicator are Text 30. Arrival and Departure are Date, and Jet and KFundingScheme are Boolean. PreSchoolHours is Currency, BusRunID is Long, ChgDate is Date and ChgUser is Long. ChildGUID stays at Text 50 because the guid lookup needs it. I could keep the PreSchool branch and add a second path for other centres. That splits one table's definition in two and keeps the extra TablesExists query, so a single unconditional definition is simpler.

Edge cases depend on how CreateTable and AddField act on a table that already exists. The structure update already calls CreateTable for BookingsTemplate and Transactions, whose own comment calls that unconditional. So I expect both helpers to leave an existing table and its existing columns alone and add only what is missing. That still needs a look. A kindy centre whose Bookings already has FamilyGUID and ModifiedOnUtc would probably keep them. A newly built table would not get them, so I should check whether anything still reads those two columns from Bookings. An existing column of a different type would also probably not be changed by AddField.

The comment above Transactions says both Bookings and CCBSummary get the guid columns only when the tables exist. That is no longer true for Bookings, so I will reword it to speak only of CCBSummary. The comment above BookingsTemplate says the message covers both tables, and it still fits.

Two smaller gaps belong to the same work. EziPayment has FamilyGuid and ChildGuid but no numeric FamilyID or ChildID, so code that joins by integer ID has nothing to join on. I will add both as Long. Transactions gets a Long BusRunID to match the new Bookings column. Booking a week from the template probably carries the bus run across, and I need to confirm that in BookingsFromTemplate. The data entry generator also changes so its week detail carries Session and EmptyAdded columns. The test setup now fills Children.FamilyGuid, which the guid-based lookups need.

The test should run the real frmBooking inside an MDI parent. It should set up a long day care classification with a morning session, insert a template row, and pick Tuesday and "LDC - Morning" in grdTemplate. Then it saves with butSaveTemplate and books a week for a set CentreYearWeek. It must pin down four things: the Bookings row is stored with the right ChildGUID, DayOfWeekNo and SessionID, the template lookup returns the session's name, cost and hours through the join, and booking from the template writes the matching Transactions row for that week.